The demand chart in the results view ignores the energy unit the user picks. The week bars are always in MWh. The month and year pictures appear in whatever unit their helpers use, and the chart ignores the kWh/MWh choice that the figures and tables already follow. As a result, the chart and the numbers next to it can disagree by a factor of 1000, and the axis label does not match the chosen unit. The chart should follow the selected unit for all three grids (year, month, week), with matching axis text.

Right now the Modell delegate of Bedarfsgrafikquelle throws away its third argument, the Energieeinheit. The week case builds a stacked-column model with a fixed "MWh" label and divides each weekly sum by 1000.0. The month case hands the selected series to Simulationsbilder.GangMonate. The default (year) case passes the raw kW series to Simulationsbilder.Jahresbild. None of these react to the unit the caller passes in, so switching between kWh and MWh changes the key figures but not the picture.

I'll name the parameter e and push the conversion through it. For the week, e.Text replaces the hard-coded "MWh" and e.AusKWh replaces the division by 1000. For the month, GangMonate probably has no unit hook. Instead of threading a unit into it, I'll build the stacked model directly. I'll use Monatssummen over each series, the SIMERG_BILD_MONATE title, and s.Monate as both label arrays, which mirrors the week case. For the year, I'll keep Jahresbild and hand it copies of the series, made with a record `with`, whose Werte are mapped through e.AusKWh. That means Jahresbild itself doesn't change. In the year view the values are hourly power (kW/MW), and the same factor applies, so the one conversion serves both. The Spalten table stays in kW, because it is raw export data.

A test should pin down that the picture adds up to the view's total in the chosen unit. In kWh, the summed Reihen[0].Werte for Monat, Woche and Jahr should each equal the sum of Sichten[0].Zahlen. This catches both a missing conversion and a wrong month or week aggregation. Monatssummen and Wochensummen must cover every hour exactly once, and I still need to check that for the 53rd week.